The start-up test for the "more games" panel only checks that the first game it shows varies between openings. That is random behaviour, and it says nothing about the comment's other point: a served game with no icon should still appear, shown without a picture. The test should check that instead.

Right now the test calls ManagerAds.Instance.ShowMoregamne 30 times. Each time it records the Index of MoreGame.Instance.Moregames[0] in a HashSet, then asserts the set has more than one entry. That pins down random ordering. Ordering is not what matters for users, and it depends on chance. The part worth guarding is that the game the served settings list without an icon, probably the one at Index 2, still gets an item in the panel and that item's sprite stays null rather than holding a picture.

So I'll keep opening the panel up to 30 times and stop as soon as Moregames contains an item whose Infor.Index is 2. Since the panel may only show some of the three Mores at once, looping gives that item a chance to appear. Then I'll assert its sprite is null. If it never appears, dereferencing shown will make the test fail, though with a less clear message than a dedicated assertion would give. The HashSet is no longer needed, so System.Collections.Generic goes and System.Linq comes in for FirstOrDefault.